In the web browser view model base class, several protected property setters have empty bodies. As a result, assigning the close-confirmation flag, the custom close action, the close-browser command or the JavaScript event handlers does nothing. The JavaScript evaluation interaction is also never created. Derived view models cannot configure closing behaviour or run JavaScript. These properties should store what is assigned, and the interaction should be available from construction.

In WebBrowserViewModelBase, the protected setters for the close-confirmation property, the custom close action, CloseBrowserCommand and the JavaScript event handlers all have empty bodies. Each one already has a backing field, such as _requestCloseConfirmation, _customCloseAction, _closeBrowserCommand and _javaScriptEventHandlers, so any value a subclass assigns is thrown away. EvaluateJavaScriptInteraction is declared as a get-only auto-property that nothing initializes, which leaves it null. The view will probably subscribe to it and hit a null reference, or never receive requests at all. The constructor body is empty.

The fix is to have each setter write its own backing field. I will also point the EvaluateJavaScriptInteraction getter at the existing _evaluateJavaScriptInteraction field, since that field exists for this purpose, rather than keep an auto-property beside an unused field. I will create a new CiInteraction<string> in the constructor. That way the interaction exists before any derived constructor or view binding reads it, and it is never replaced later, so subscribers stay attached. The NoInlining attributes stay in place. The getters that are not shown presumably already return their fields, but I still need to check that. Tests should assign each property and read back the same value, and should confirm that EvaluateJavaScriptInteraction is non-null and keeps the same instance across reads.